The shared library that the BELRORO controls build on now lives under the BELMETO namespace and no longer under NRG. The DTM scene control still imports the NRG namespaces, derives from the NRG scene base class, and calls the triangle-centre helper and the matrix conversion through NRG-qualified names, so it no longer compiles against the renamed library. Update this control so it builds against BELMETO and keeps its behaviour exactly as it is. The other scene controls and modes need the same update, so the whole project builds again.

The DTM scene control depends on the library in three ways. It has using directives for NRG, NRG.Interfaces.Base, NRG.Maths, NRG.Models, NRG.Models.Rendering and NRG.Volumes. It has an alias that binds Triangle to NRG.Models.Triangle. It also uses fully qualified names in the body: the class derives from NRGScene, the world matrix goes through NRGScene.Matrix4ToArray, and several triangle loops call NRG.Maths.Triangle.TriangleCentre to get a centroid. Those centroids feed the selection-polygon test, the FindTriangle checks that stop new triangles overlapping existing ones, and the sidedness test used when changing surfaces.

Now that the library's root namespace is BELMETO, none of these names resolve. The fix is a plain rename: every NRG namespace becomes BELMETO, NRGScene becomes BELMETOScene, and the qualified references follow. No logic changes. The WorldArray upload, the centroid-based filtering and the surface-update conditions all stay as they are, and only the identifiers change.

I could make this shorter. An extra using alias could map the old names, or the qualified NRG.Maths.Triangle calls could collapse onto the imported namespace. Neither works well. The NRG namespace will not exist, so an alias cannot point at it. Shortening the qualified calls is also risky, because the file aliases Triangle to the model type. The centroid helper lives in a different Triangle, the one in Maths, so it has to stay fully qualified or it will bind to the model class and fail. The safest path is to keep every qualification exactly where it is and swap only the root name. That keeps the two Triangle types apart just as they are today.

There are a few edge cases. The alias line must point at BELMETO.Models.Triangle, otherwise every unqualified Triangle in the file stops compiling, ambiguous between the Models and Maths imports. The base class rename has to match whatever the library now calls it. Probably the scene base class was renamed to BELMETOScene, and the other controls also derive from that name, but I should confirm where that class is defined and that it still exposes the same static Matrix4ToArray and the same overridable members. Any override in this file only compiles if the signatures still line up.

This is not only about this file. SectionScene, BasicScene, PCScene and the AddLineMode constructor all name NRG types or Controls.NRGScene, so they need the same rename. Any designer files, resource references or reflection-based type lookups that spell NRG as a string will not show up as compile errors. I should search the project for the literal "NRG" after the rename to catch those, along with any project references or assembly names.

A test should confirm the project builds and that behaviour is unchanged. The centroid test should still keep or reject the same triangles when a breakline is added, and the world matrix should still reach every shader program, so the DTM view renders as it did before. A quick rendering check and a surface-update check on a known model, compared against earlier output, would show that the rename changed no semantics.